The zone processing code raises a pile of compiler and analyzer warnings that hide the ones that matter. Among them are a local that is declared but never given a meaningful value yet still gets printed in the error dialog, out variables that are never read, an as-cast after an is-check, a redundant cast on the bottom face, needless ToString calls and a no-op Select in string and LINQ code, a temporary that is only returned, and a null check that appears twice in one condition. The warnings should go away without changing behavior.

In Execute there is a `step` string that starts empty and, as far as I can tell, is never updated. Its only use is being appended to the exception message in the TaskDialog. So the dialog always shows the message, a newline, and then nothing more. Dropping the variable and keeping `e.Message + Environment.NewLine` gives exactly the same text. I could remove the trailing newline too, but I'll leave it so the dialog output stays identical.

Two out parameters are captured and never read. One is `bbPoint` from IsContained in the hole check. The other is `retDouble` from the Double.TryParse used only to decide whether to fall back to the string value. Changing both to discards says the value is intentionally ignored, and the call sites keep their semantics because only the bool result matters.

In the solid-from-spatial-element code, `se is Space` is followed by `se as Space`. A type pattern `se is Space space` does both at once and avoids a second cast. The room branch above already binds `room`, probably the same way, so this makes the two branches consistent. The `(Face)` cast on GetBottomFace() is redundant, provided that extension already returns Face or a subtype. I need to check its return type. If it returned something else, removing the cast would fail to compile, so the build itself will confirm this.

The interpolated message about ZoneHeight calls ToString() on enum values. Interpolation already formats enums by name, so the text is unchanged. `zones.Select(t => t).Cast<Level>()` has an identity projection, and removing it leaves the same sequence and ordering. In the offset-curve helper, the `offsetCurve` local is just returned, so I can return the expression directly. The solid filter checks `solid == null` twice with `||` between them. The second check can never be reached with a different result, so I'll drop it and keep the same short-circuit order, so Volume is never touched on null.

None of this should change observable behavior, and that is what verification has to pin down. The error dialog should show the same text for a thrown exception. The Level-height warning should still name ActualHeight and NextBuildingStorey. Elements inside hole loops should still be excluded. Non-numeric parameter values should still come back as strings. Null or zero-volume solids should still be skipped. Running the existing zone assignment on a sample model and comparing the results before and after is the practical check, along with a clean build with fewer warnings.